The trades screen (Intercambios) breaks in two situations. When two trade push notifications arrive in the same frame, the reload of received trades logs an ArgumentException and can leave the loading overlay on screen. When a card's sticker can no longer be fetched from the server, opening it strands the user. In both cases the list should stay on the Intercambios scene, show the correct cards and clear the loading overlay.

Today a trade push ("Intercambio") triggers a reload of the received trades. If a second push arrives before the first reply comes back, both requests complete against shared state. Probably something is keyed or added twice, which throws an ArgumentException and leaves the Loading(Clone) overlay up. Separately, IntercambiosManager.SendAlbumInfo for a card fetches the sticker by its figuritaID. When that fetch fails, the failure path probably never hides the loader, or it leaves the scene, so the user is stuck. The desafios manager and the trivia end panel seem to share the same weakness (failed sticker or image loads leaving the overlay). Those need matching fixes, and their own tests cover them.

I'd make overlapping reloads safe: either drop or supersede the stale reply, or rebuild from scratch so a repeated result can't collide. I'd also make every failure callback dismiss the loader and stay on the scene. The tests should pin down several things. Two DeliverPush calls in one frame, followed by a short wait, must log no ArgumentException, must show "#14" on Card0 and must clear the loader. After the sticker is removed from server state, SendAlbumInfo on Card0 must leave Scene as "Intercambios" with no loader active.